Two behaviours of the register screens have no tests. The register list should show, for each till, the total it has taken: its payments less the change it gave back. The key-map editor should let a user clear a key's assignment from the right-click "清除" menu entry and have that stick when they press Enter. Both are easy to break without anyone noticing. A wrong till total misleads whoever reconciles the day, and a cleared key that quietly comes back is confusing. I want regression tests that use the real forms and database to pin down both behaviours.

The test class already has helpers for this kind of check. `CleanPos` resets the register tables, `Shown` opens a form, `ClickCell` and `RightClick` drive a datawindow, and `Get` runs a scalar query. The existing keymap test checks a saved row in the database and that a saved keycode is read back into `w_keymap_table`. Nothing checks that a value can be removed. Nothing checks the money column of `w_poslist_main` either. So these are coverage gaps, and no product code needs to change for them. If a test fails, that points to a real defect to look at separately.

For the till total I seed a register TT91 in poslist and rows in `sell_waste_day`. There is a 签到 sign-in row with 0, a 付款 payment of 30 with a 找钱 change row of -5 at the same time, and a later 付款 of 12. The expected figure is 37. Because change is stored as a negative amount, "payments less change" comes out as a plain sum of those rows. The sign-in row has a zero amount, so this test cannot tell whether the form filters by type. That is acceptable for now, though a non-zero non-payment row would be a stronger check later. The cleanup must also delete the `sell_waste_day` rows for TT91, because `CleanPos` probably does not touch that table. I put it in a finally block so a failure leaves nothing behind. I find the row with `FindItemWithText("TT91")` and read the fifth sub-item, which is index 4. It probably needs a look that this really is the sum column. I parse the text with the invariant culture so the result does not depend on the machine's locale.

For the keymap I seed F02 with keycode 113. I first check that it loads, so a failure later is not a seeding problem. Then I click its keytag cell, choose 清除 from the context menu, and press the `cmbEnter` button. After the form is disposed I query the database directly. I count F02 rows whose keycode is not null and expect 0. That accepts either way of saving a cleared key, a deleted row or a null keycode, without tying the test to one of them.

What the tests should pin down is simple. The list total must equal the signed sum of payment and change. A menu-cleared key must reach the database as unassigned once Enter is pressed, not only look blank on screen.